The setup wizard has a few faults. Going back from the last step to the PHP folder step leaves the Complete and Back buttons of the last step visible underneath the step-two buttons. Clicks can then reach the wrong control, and the screen state is unclear. The web server config it writes serves .jpg files as "image/jpg" instead of "image/jpeg". It also lists the font types under misspelled extensions, "eof" and "orf", so real .eot and .otf files never match. Finally, closing the window after the app has already started exiting asks it to exit again. All four should behave correctly.

In BackBtn3_Click, the handler switches the text back to the PHP folder step and shows BackBtn2, NextBtn2 and DownloadBtn. It hides CheckBtn and LicenseBtn but leaves BackBtn3 and CompleteBtn showing. A comment defends this: the step-two buttons sit at the same spots on top of them, and later handlers rely on that stacking. Overlapping visible buttons are fragile, because tab order and z-order decide which one gets focus or a click. I would rather hide BackBtn3 and CompleteBtn outright and drop that comment. Before I do, I still need to check that whichever handler moves forward to the final step sets those two buttons visible again, so that hiding them now does not leave that step with no buttons.

The mimetype section of the XML writer has three data mistakes, and two of them have a comment that describes the bug as if it were intended. The "jpg" entry writes "image/jpg", while "jpeg" uses the correct type. The ms-fontobject entry is keyed "eof" instead of "eot", and the opentype entry is keyed "orf" instead of "otf". The comment itself admits that matching is exact-string, so those two entries can never match a real font file. I will correct the three values and remove the misleading comments.

Setup_FormClosing calls Application.Exit() without any condition. Cancel already calls Application.Exit(), which closes the forms and raises this event with CloseReason.ApplicationExitCall. Calling Exit again from inside that event is probably re-entrant and at best redundant. I will guard the call so it runs only when the close did not come from Application.Exit, which keeps the X button working. A test should check that the generated file has "eot", "otf", and image/jpeg for "jpg". It should also check that CompleteBtn and BackBtn3 are hidden after BackBtn3_Click, and that Cancel exits cleanly.